Merging numbered XML part files scrambles their order once there are more than ten parts: part10 is merged right after part1 instead of after part9. Splitting the merged file back out should also write its parts into the input's directory on any platform, not only on Windows. Merging and then splitting eleven or more parts should give back every part under its original number.

MergeMultipleFiles gets the matching names from Directory.GetFiles and sorts them with the plain Array.Sort. That is a character-by-character order, so part10 lands between part1 and part2. The comment above the sort already admits this. I want numeric order without parsing numbers out of the pattern. All matches come from the same directory and differ only in the numeric suffix, so I sort by length first and then ordinally. This puts part2 before part10, and it still orders zero-padded names correctly. A name-aware natural sort would be more general, but it is more code than these names need. Oddly shaped names caught by a loose wildcard would just sort by length, which I accept.

SplitXMLFiles builds each output path by joining the directory name, a hard-coded backslash and the name. On non-Windows that backslash becomes part of the file name. With an empty directory it also points at the root. Both places that open a writer should use Path.Combine.

The round-trip test should use eleven parts. It should check that the merged text is each part followed by "\r" in numeric order, and that split0 through split10 each hold their own part.